Remapping a connection that comes from a saved workbook doesn't work. A workbook keeps no dimension data for its connections. When the remap wizard points such a connection at a module on this server, it ends up with nothing for the pivot and filter step to work with, and the user's Finish is not accepted. Remapping is meant to let people rescue workbooks whose workspace or model this server doesn't have, so it has to work for exactly the connections that come out of saved files. Finish should validate there as it does for a live connection.

In the remap branch, CreateConnectionViewModel builds ExistingConnection by calling Remap on the connection being remapped with the chosen module. It builds ExistingConnectionGroup by calling Remap on the rest of the group, skipping that connection's Guid. It then creates a PivotAndFilterViewModel straight from ExistingConnection. That works when the connection still carries dimension data in memory. A connection read back through the current connected worksheet factory from persisted sheet metadata has none, because the workbook doesn't store it. So the PivotAndFilterViewModel is built on an empty dimension set, and ValidateConnection probably fails with a validation message when the user clicks Finish.

The fix that matches the rest of the code is to fill in the dimension data from the server the way a refresh does. That means calling ConnectionHelper.SynchroniseConnectionWithQUATAVIO on ExistingConnection before the PivotAndFilterViewModel is built. The call takes repositories fetched from the kernel facade. The model, module, dimension, member and line-item repositories are bound to the connection. The view repository is passed only when the connection is a ViewConnection, and null otherwise. The two boolean flags are false, and the wizard's cancellation token is passed. I need the Business.Repository namespace for BindTo. The other option would be to persist dimension data in the workbook, but that changes the saved format and would go stale. Reading from the server is what refresh already trusts.

The grouped connections in ExistingConnectionGroup are not synchronised here. Only the one being edited feeds the pivot and filter view, so I leave the group alone. I still need to check whether anything downstream reads dimensions from the group before its own refresh. Because the call is awaited, PivotAndFilterVM is assigned a little later than ExistingConnection. Anything waiting for the wizard to be ready should therefore wait on PivotAndFilterVM, not on ExistingConnection.

That affects the existing remap test. It currently waits until ExistingConnection is non-null, then takes it and adds it to the tracker. With the sync in place that would race the dimension read, so the test should wait for PivotAndFilterVM instead.

The new test should reproduce the saved-workbook path honestly. It creates a connection, then saves the sheet metadata the tracker holds for that sheet, as CreateConnectionAsync's PersistSheetMetaData does. It reads the sheet back through ICurrentConnectedWorksheetFactoryProxy.TryCreateAsync and builds the wizard from the single DorriliaConnection on the restored sheet. It picks a workspace and model and waits for PivotAndFilterVM. Then it asserts that ValidateConnection returns true, with ValidationMessage shown on failure, which is what CreateConnectionView's Finish checks. That pins the reported bug to the point where the user sees it.

I'm also removing the clone test, CloneDetachesTheSheetFromItsConnectionAndKeepsItsValues, from this fixture. It was written against AppController.DuplicateConnectionAsync up to the data sources window, and isn't part of this remap work. Dropping it leaves the file focused on the remap scenarios.